In the weather-to-registry code, the wind gust value in both the current-conditions writer and the day-part forecast writer is first copied into a local variable named gust, used only once, and then written to the "WindGust" registry value. The wanted outcome is simpler code in both places, with the same value still written under "WindGust" as a string.

In both methods, the gust value is copied from the weather object into a local gust variable. For current conditions that is weatherInfo.windGust, and for a forecast part it is dayWeatherInfoPart.windGust. The local is used exactly once, in the SetValue call for "WindGust". It goes through no translation step, unlike windDir and windSpeed, which pass through translateWindDir and translateWindSpd before they are stored and then used again to build windText.

Keeping the local suggests that gust gets some processing like the other wind fields, but it doesn't. So I pass the field straight to SetValue. I keep the locals for direction and speed because each is used twice. The value name, the value and RegistryValueKind.String all stay the same, so whatever reads the registry sees no difference. There is one edge case. If windGust can be null, SetValue behaved the same with the local, so nothing changes there.

This is a pure refactor, and no other code has to change. A test should confirm that "WindGust" still holds the raw gust string for both current conditions and a forecast part.